The cable-layout types, such as the trench section, closed crossing, pit size, route geometry and layout result, are reached through a catch-all CoreLabels holder. They should be referenced by their proper home, the Kl namespace in Ixdavel.Core. Then the code says where these types belong, and every call site agrees once CoreLabels no longer carries them.

In CableLayout, the `want` dictionary and the `windows` list both use a tuple whose first element is `CoreLabels.TkSection`. The dictionary pairs it with the host polyline, the metre position along it and the type label. The list pairs it with from/to metres and the type label. The other call sites across the Acad project still name types through `CoreLabels` as well: the TK commands, KlClosed, the axis-moving code with its `RoutePoint` alias, and the trench log. These types now live in `Ixdavel.Core.Kl`, so I am switching the references to that namespace.

I am writing the full `Ixdavel.Core.Kl.TkSection` name inline rather than adding a using or alias in this file. That matches how the other files are being updated, and it avoids a bare `Kl` clashing with the KlPlan/KlClosed names. The tuple element names stay the same but the first element's type changes, so `ctx.want`'s declared type has to move in the same step, and probably some other callers too. That still needs a look. There is no behaviour change. The real test is a clean build with no remaining `CoreLabels.` references to these types, and label output for trenches that stays the same.